Picking an enemy character in StageMng goes wrong because the range check on sltCharNo[pljNo] uses eet_Shi and eet_Schly. Those names do not match the current Konst._K.enEnemyTypeNo set. The check should accept the regular selectable enemy block plus Ex01–Ex08 again, so the project compiles and resolves the right enemy.

Right now the selection code sets enmName to eet_non. It then tests whether sltCharNo[pljNo] falls between eet_Shi and eet_Schly, or between eet_Ex01 and eet_Ex08. The first pair uses names that, judging by the rest of the codebase, no longer belong to the current enemy enum. Other files are being brought onto current names at the same time, such as ead_normal, eel_Lv00, eet_Ex01 and egm_1P. So this range is most likely stale, not a logic change. I'll use eet_Wil and eet_Kod as the new inclusive bounds and leave the Ex01..Ex08 arm as it is.

The bounds are compared by enum order. I still need to check in the enum declaration that eet_Wil comes before eet_Kod, and that every regular enemy meant to be selectable sits between them. eet_non, eet_ply and anything after Kod must not fall inside. A test should cover both endpoints, one value just outside each end, and an Ex value.